The policy verification dialog (formVerificarPolizas) should list only policies whose debits and credits really differ. A policy that balances to the cent, such as 100.10 plus 200.20 against 300.30, should not appear as unbalanced, and neither should it be opened as one. Otherwise users waste time on false alarms, and real imbalances are harder to spot.

The existing test VerificarPolizasListaLaDescuadradaYLaAbre only uses whole amounts. Folio 1 balances at 500 and folio 2 is off by 50 (300 against 250), so any arithmetic passes it. The amounts are written as quoted literals, and Access sums the currency column exactly. My guess is that the verifier or the code it calls converts cargo and abono to binary floating point before totalling or comparing. Then 100.10 + 200.20 may not equal 300.30, and a balanced policy gets listed. I still need to check where the sums are done and what type carries them. Keeping the sums in decimal, or letting the query sum them the way Access does, fixes the comparison itself. A tolerance on a double would only hide the error, and it raises the question of how large the tolerance should be.

For the test, I add a third policy, folio 3, with two cents-bearing charges that together equal one cents-bearing credit. This is the kind of combination that goes wrong in floating point. The test should still expect folio 2 to be the only policy listed and the one that opens. If folio 3 shows up, the regression is back. The assertions inside the Dialogo callback need a look to make sure they would fail if a third policy were listed, not just check that folio 2 appears.